Saving, finding or deleting a record whose string field is null currently fails with a NullReferenceException. This happens whenever that field is part of a key, a WHERE condition or an INSERT, because the storage layer cuts each string to its declared column length and that step assumes the string is never null. Nullable text columns are normal, so these objects should be written and looked up without crashing. Values longer than the column must still be truncated to the declared length as they are today, and non-null strings must produce the same SQL as before.

At every place where the storage code turns a string field into SQL, it reads the field with `(string)field.GetValue(item)` and then checks `sp.Length` against `attributes[0].StringLength` so it can cut the value to the column width. A null field therefore throws on `.Length` before any SQL is built. The comment in the key-matching block even says that the cast and `.Length` require a non-null string, so the limit is known but nothing enforces it. Any object with an unset text field that is a key, or that gets inserted, cannot be saved.

There are two kinds of call site, and I want them handled differently. In the first kind the value is pasted into SQL text: `Name='...'` conditions joined with `and`, and the `'...',` values list of an INSERT. There the value also goes through `Replace("'","''")`, which would throw on null too. In the second kind, gated by `IsStringFormat` and a `DbType.DateTime` check, the value goes into `para.Value` on a command parameter.

For the text sites I fall back to `string.Empty` right at the read, so the truncation, the quote escaping and the string concatenation all keep working. A null field then shows up as `''`. That matches how the code already treats values cut down by a zero `StringLength`, and it keeps the shape of each condition the same. The `and` trimming that runs after the loop depends on that shape. I could emit `IS NULL` for these conditions instead, but that would change how the conditions are built and joined, which is more than this fix needs. For the parameter sites I do not coalesce. I only guard the length check with `sp != null`, so a null stays null in the parameter instead of turning into an empty string the user never stored. I still need to check whether the provider accepts a plain null `Value` or needs `DBNull.Value`.

Some edge cases stay as they are. A non-null string within the limit passes through untouched. A longer one is still cut with `Remove` at `StringLength`. With `StringLength` 0, any non-empty string still becomes empty. The cast itself is unchanged, so a field that is not a string would still fail there, but the text sites only reach it when `DBType` is `String` or `StringFixedLength`, and the parameter sites only when `IsStringFormat` is set. The DateTime exclusion at the parameter sites is untouched.

The comment that says the field must be non-null is no longer true, so I will trim it and keep the truncation example. No other file changes alongside this one, but any string-handling helpers elsewhere probably need the same review.

Tests should cover a few things. An object with a null string key should build a select, update or delete condition of `Name=''` without throwing. A text-built INSERT should emit `''` for that field. A parameterized insert or update should leave the parameter value null and not throw. A string longer than its column should still be truncated in every path. A value containing a single quote should still be doubled, so the escaping keeps working after the fallback.